Several interactive features of the drawing editor have no automated coverage, so regressions in them go unnoticed. Four are uncovered. The "select layer" command should select only objects on the current layer. Holding F11 should hide the grid until the key is released. The properties panel should move the selected object when a position is typed and confirmed with Enter, and should apply a line width. The layer panel should let the user set the current layer, hide a layer and rename one. Tests for these behaviours are wanted alongside the existing UI tests, so that future changes cannot silently break them.

The test class already drives the editor through helpers. ConValvola and DrawingTests.NuovoDisegno create a drawing, Bottone presses a toolbar button, Trascina and Clic simulate mouse gestures, Key sends a key, and Oggetto walks the MetaDraw objects until a predicate holds. The existing facts, such as the zoom one, show the pattern I'll follow. What is missing is coverage of layer selection, the F11 grid toggle, the properties panel and the layer panel. I plan four facts that exercise each feature end to end through the same surfaces a user touches.

For layer selection I start from a drawing with a valve. I then add a rectangle on the page directly through MetaDraw and tag it with a different "Layer" value (IdLayerCorrente + 1). After ProgramHub.CmdSelezionaLayer runs, the object whose ID starts with "SYM_" should be selected and the rectangle at X 2000 should not. Both sides of that check matter. A command that simply selects everything would pass a test that only looks at the valve.

For F11 the key-down goes through Key. There is probably no helper for key-up, so I invoke Control.OnKeyUp by reflection on the MetaDraw control. Visibility is checked by locating an object tagged "GridLine" with FindObjectTags and reading ObjVisible. It should be false while the key is held and true after release. I set GrigliaVisibile to true first, because otherwise the test would trivially see hidden lines.

For the properties panel I draw a rectangle with the rectangle tool and switch to selection. I click on its left edge at (1000, 1200), since clicking the empty interior may not select it. Then I fetch numSpessore and txtPosizione from ProgramHub.ControlloProprieta via Ui.Get. I set the width to 2 and type "50; 60", then commit with an Enter key-down sent through reflection, because the text box probably applies the value only on Return. The rectangle is then found with a predicate that excludes objects tagged "Bordo", so any border or frame rectangle is ignored. I assert that X is no longer 1000 and LineWidth is non-zero. I avoid pinning exact coordinates because the unit conversion from the typed position to logical coordinates still needs a look.

For the layer panel I grab the single SourceGrid.Grid under ProgramHub.ControlloLayer and invoke its non-public Click method with specific cells. Clicking row 2, column 0 should make a layer other than 1 current, and I record which one. Clicking row 1, column 2 should make ListaLayers[1] invisible. Editing row 2, column 1 through the cell's ChangeValue with "Tubi" should rename the active layer. I am assuming row 1 is the valve's layer and row 2 the next one, and I note that in a comment. If the grid ordering differs, these indices are the first thing to revisit.

The reflection calls are brittle against framework internals, but they keep the tests at the UI level without adding test hooks to production code. No other file needs to change, provided Ui.All, Ui.Get and the ProgramHub controls are already accessible, which the existing tests suggest. Each fact uses its own drawing name so the tests do not interfere with one another.